Two tests, one in PurchaseTests and one in ContentTests, each build the same stormy weather by hand: an EnvironmentManager with a "storm" sequence and rain active, and the clock set to 2200. Each then undoes it the same way. The setup should be written once, so the tests stay short and cannot drift apart when rain simulation needs adjusting.

Today the PurchaseTests case creates a GameObject named "Environment" and adds an EnvironmentManager to it. It gives that manager a WeatherSequence with Id "storm" and one WeatherSequenceEntry with ActiveTime 1440 and rain active. It installs the manager as the NetworkSingleton instance and sets TimeManager.CurrentTime to 2200. In its finally block it nulls the singleton and resets the clock to 700. ContentTests has the same lines. These two copies are exactly the duplication I want gone.

The Started test fixture already holds shared helpers like Frames and the nightly sleep loop, so I'll put a static RainAt(time) and a matching Dry() there. Both need to be static, because the tests call them on the type rather than on the _started instance. I'll keep the time as a parameter rather than fixing it at 2200, so a later test can rain at another hour. Dry resets the clock to 700, the same value the tests use now. I keep each test's try/finally so teardown still runs when an assertion fails. The tests themselves should behave the same: PurchaseTests still sleeps through the storm and checks CompletedCycles, and ContentTests still checks its reveal, both under identical weather.